On the Prospectus Sale form and the Fee Head form, the account is typed in as a raw account ID in a free-text box labelled "Account Id". Users have to know internal IDs, and a typo saves a record that points at a wrong or nonexistent account. Both forms should let the user pick the account by name from the existing accounts. The chosen account's ID should be stored, and the selection should reload when a saved row is opened.

Right now frmProspectusSale copies txtAccountId.Text.Trim() straight into ProspectusSaleInfo.AccountId on save. On a grid cell click it writes info.AccountId back into that text box, and Clear() blanks it along with the other text fields. Nothing checks that the value matches a real account. That is the whole problem: the field is free text where it should be a lookup. frmFeeHead has the same pattern, so I'll fix both together.

I'll replace the text box with a ComboBox named cmbAccount. In the designer it uses DropDownList style, so the user can only choose an existing account. The label becomes "Account". In the Load handler I bind it to AccountSP().AccountViewAll(), showing AccountName and using AccountId as the value. I could keep the text box and add a check against the account list. A bound list removes the bad-input case entirely, though, and shows names instead of IDs, so I prefer it.

Edge cases: after Clear() sets SelectedIndex to -1, SelectedValue is null. On save I map that to an empty string, which keeps what an empty text box used to send. When loading a row, I assign info.AccountId ?? "" to SelectedValue, so a null ID does not throw. A stale or empty ID should just leave nothing selected, though that behaviour is worth checking. The existing UI test set txtAccountId to "A1". It now has to set the combo's SelectedValue to an ID that exists in the account data, probably "1". It should assert that the saved fee head's AccountId equals that value.